On the configuration screen for the salary voucher's debit accounts, the field-name column and its key column FName can still be typed into. The save reads FName back to find each row, so an edit there can break or misdirect the save. Typing on those two columns should open no editor, and saving should still store each account under its own field.

The debit-accounts grid fgList on the "حساب هاي بدهكار سند حقوق" screen keeps each row's field name in column 1 and its key FName in column 5. The save probably locates each row in p_DSalaryAcc1 by reading FName back from the grid, so a user edit on either column could write the list under the wrong field or under none. The natural place to stop this is the grid's StartEdit handler: I cancel the edit when the column is 1 or 5. I prefer this to locking the columns up front, because StartEdit is where the form already decides per cell, and it stops any way into the editor, typed keys included.

The test finds the row whose column 5 is "OverPay", selects columns 1 and 5 in turn, and raises OnKeyPress with "x". After each key press G.Editor must be null. It then clicks cmdOk, expects only "ثبت انجام شد", and checks that the row with FName OverPay and AstGroupCode 1 still has FNamef "اضافه كار". That shows the save still keys rows correctly after the edit is refused.